In the two-finger handling of InputGenerator, the per-frame finger ids sit in locals named fingerId1_ and fingerId2_. These read almost the same as the stored fields fingerId1 and fingerId2, so the code is easy to misread. The locals should get names that set them apart from the fields, and behaviour must stay exactly the same.

The method reads the two touches t1 and t2, copies their fingerId values into fingerId1_ and fingerId2_, and compares those against the fields fingerId1 and fingerId2 to decide whether the same pair of fingers is still down under multiTouch. Later, when the gesture restarts, it writes the locals back into the fields, along with the starting positions and touchTime. The only thing that tells a local from a field is a trailing underscore, which is easy to miss. A dropped underscore would turn the comparison into a field compared with itself and still compile.

I'm renaming the locals to firstId and secondId. They match t1/t2 and firstFinger/secondFinger, and they can't be confused with the fields. I'm leaving the fields alone because other code probably uses them. The same cleanup is going into related input files (InputDispatcher, InputSpecialization, BuggyTouch). No logic changes, so existing behaviour tests should pass unchanged. A test can still pin down that the same two finger ids keep the continuation path, and that a new pair resets the stored ids and positions.